The dimmer commands sent over AMQP no longer compile against the updated endpoint definitions. Their fade-speed defaults still use names the FadeSpeed enum no longer has, namely Instant and Delayed. The other services used different old names again, such as Immediate, Slow and Medium. The defaults should use the current names, FadeSpeed.Fade1 through Fade4, so the library builds again. The AMQP dimmer should behave like the gRPC dimmer: setting a level stays a quick change, while off, on and toggle fade slowly. A caller who leaves out the fade argument should get the same kind of transition over either transport.

In this AMQP dimmer service, SetLevelAsync defaults its fade to FadeSpeed.Instant. OffAsync, OnAsync and ToggleAsync default to FadeSpeed.Delayed. The FadeSpeed type comes from the shared endpoint definitions, which now name their values Fade1 and upward rather than by descriptive words. So these defaults no longer resolve. The other services break the same way. The gRPC dimmer used Immediate and Slow, and the AMQP tunable white service used Medium. The old names were not even consistent across transports for what was meant to be the same behaviour.

I considered adding local aliases for the old descriptive names, but that would put a mapping layer over a generated type and hide the real values. I reference the new members directly instead. SetLevelAsync gets Fade1, the quick change. Off, on and toggle get Fade4, the slow fade. This matches what the gRPC dimmer uses and what its comments describe: off fades slowly, while SetLevelAsync is an immediate change. The tunable white service takes Fade2 for its medium default. Only the default values change here. The null check on the address and the parameter order stay as they are. The XML comments on these methods only say "The fade speed", so they need no edits.

The same definitions update also makes DeviceAddress.ComponentType compare as an int. The gRPC and tunable white services now cast ComponentType values for that reason. I still need to check whether this file's component-type checks need the same cast, and look for other callers of the old enum names. A test should call OffAsync, OnAsync and ToggleAsync without a fade argument and assert the outgoing request carries Fade4. It should also call SetLevelAsync without a fade argument and assert Fade1. An explicit fade argument should still be passed through unchanged.